Infantry production in the barracks runs slower in real time than the build time it is given: a unit with a 5-second build takes noticeably longer than 5 seconds, and how much longer depends on frame rate. Build times should match real game time so a one-second build finishes in about one second.

BuildTick in AlliesBarracks yields WaitForSeconds(0.01f) and then subtracts a fixed 0.01 from timeLeftToBuild while onHold is false. A coroutine resumes at most once per frame, so at ordinary frame rates each wait lasts a whole frame, far more than 0.01 s, yet only 0.01 is taken off. The countdown therefore drifts behind real time, and by more the lower the frame rate. I'll yield null so the loop runs each frame and subtract Time.deltaTime, which keeps the countdown tied to elapsed time. A hold still freezes the value, and time already spent is kept. The comment that speaks of 500 unheld ticks has to become 5 unheld seconds.

The base Building countdown uses the same loop and needs the same fix, or the yard keeps lagging. A test should check that a one-second build finishes within about 1.1 s, for both a building and a Peacekeeper. Existing tests with wait times tuned to the slow timer may need shorter waits.